A test that sets the cut order to "Left to Right" and the plunge point to lower-left is unreliable. Depending on what ran before it, the main form's settings, or missing seed settings, can change the outcome. The test should pass on its own and give the same result in any run order.

The test builds parts A, D and B at known positions. It saves the current Cut_Order and Plunge_Point from modMisc.mySettings, sets them to 1 and 2, and then checks the resulting order. Nothing makes sure the settings object has been seeded first. Nothing makes sure frmMain has loaded either. Its Load reads these same settings, so if the form first loads partway through the test or after it, that load probably acts on the values the test just changed, or on unseeded ones. The result then depends on which tests ran before this one.

The simplest fix is to call SettingsSeed.Ensure() and then MyProject.Forms.frmMain.Show() before the saved values are captured. That way the form's Load happens up front, and the save/restore logic records the values as they stand after Load. I would rather not reorder the whole fixture or mock the form, because this test is the only one the comment flags. Showing the form more than once should be harmless, but that still needs a look. The test should still restore both settings afterward.